The source types are now called on-line, data mart and all (both), but the report designer's check of the source types chosen for the report's fact maps still tests the old Definition, Cube and Both values. It no longer matches what fact maps and the report book hold. The check should recognise the new names so that mismatched source-type choices are still reported.

Today the check returns true at once when BrStateUtil.SelectedSourceType equals EnabledSourceType.Definition. Otherwise it walks BrSystemTemplate.Instance.UsedFactMaps. For a Definition-only fact map, it counts a mismatch when DefaultSourceType differs from SelectedSourceType. Cube and Both maps are compared against their enabled type. The fact maps and the report book now store OnLine, DataMart and All, the names the new access-type dialogs use. Compared against the old enum names, these branches probably never match, so a real mismatch goes unreported.

I map the old names to the new ones and keep the logic as it is: Definition becomes OnLine, Cube becomes DataMart, and Both becomes All. Redesigning the check around the new access-type dialog would be a larger change than this needs. The comments around these branches still use the old words, and I leave them. Values such as NotDefined or empty strings still fall through every branch, and other uses of the old names elsewhere probably need a look too. A test should pin three things: OnLine selected returns true straight away; an OnLine map whose default differs from its selected type is counted; and DataMart and All maps are checked against their enabled type.